The MDF-e 3.00 schema setup checks for the schemas folder in the wrong place, so it does not reliably detect whether the schemas are already installed under the mdfe directory. The download also always uses the fixed server address. It should detect the real folder and fetch from whichever address applies.

The existence check calls Path.GetFileNameWithoutExtension on destino, which returns only the bare name "schemas_mdfe300". Directory.Exists then resolves that name against the process's current working directory, not against path. So the outcome depends on wherever the app happens to run from. If the folder is absent there, the zip is downloaded and extracted again even when the schemas are already installed under path. If a folder with that name happens to exist in the working directory, the download is skipped even though the real folder is missing. Combining path with that bare name makes the check look at the folder under mdfe, where the schemas are meant to live.

The download URI is built straight from utilitarios.endereco_servidor. I want to run it through Mestre.classes.redireciona.Endereco so the address can be redirected. I still need to confirm what Endereco returns for an unchanged URL. A test should cover two cases: with the folder present under path and absent from the working directory, no download happens; with the folder absent under path, it does.